The shared search-criteria model in the Utilities area only holds a few fields such as date of birth, execution date and start transaction date. Several utility screens, including the SMS log, bill lookups and cash/bank receipt views, need more values to filter and display rows: the BO name, mobile number detail, SMS status and response, sent date and sender, account-opened date, settlement type, end and single transaction dates, bill amount, ISIN code, cash/bank date and receipt cheque number. Without them those screens cannot bind or carry these values. They should be available with the same change notification as the existing fields.

The class today is a plain model in BelmeRa.Model.Utilities. Each value is a private backing field paired with a public property whose setter calls SetValue(ref field, value, nameof(Property)). The upper-case, type-prefixed names follow the database column convention: C for character, D for date, N for number. Only a handful of values exist, ending with DDATEOFBIRTH, DEXECDATE and DSTARTTRANSACTIONDATE. Any screen that uses this model as its criteria or row holder has nowhere to put SMS details, bill figures or receipt data.

The need is more fields, not different behaviour. I'm adding them to this existing class rather than creating one model per screen. The values are small and overlapping, and the class already works as a common holder for the Utilities namespace. The sibling models being introduced alongside, such as ReInitializeCommonSC and the AddOnUtility deletion models, are separate because they belong to their own screens. These fields fit the shared one. I'm keeping the exact field-plus-SetValue pattern instead of auto-properties so every new value goes through the same notification path as the old ones. Using nameof keeps the notified name in step with the property if it is ever renamed.

On types, I'm following what the class and its neighbours already do. Dates are plain DateTime, matching DSTARTTRANSACTIONDATE, and DENDTRANSACTIONDATE completes that range. Text values are string, and NBILLAMOUNT is double, like the numeric quantity on the deletion model. This means an unset date stays at DateTime's default rather than null. Any screen that needs to tell "not entered" apart from a real date will have to check for that default, and I should make sure the consuming views don't show it as a real date. A double for an amount can carry rounding noise. Since this is a display and criteria holder, I'm matching existing practice rather than introducing decimal here, but it is worth a look if the amount is ever summed. CISINCODE and CSETTLEMENTTYPE reuse names that other models also use, which probably helps any name-based column mapping stay uniform.

Beyond this file, the screens and data calls that fill or read these values still need wiring. Any query or mapping that fills this model by column name probably needs the matching column aliases, and bindings in the views must use these exact property names. I still need to check whatever code maps database rows onto this model to confirm it tolerates columns that some queries won't return.

A test should set each new property and confirm the getter returns the value. It should also confirm a change notification fires with the matching property name, assuming SetValue raises one, which still needs a look in ModelBase. It should also check that an unassigned DateTime property reads as the default and that NBILLAMOUNT round-trips a fractional value.